The XML doc comments on DesignInsight cite external design documents by section number: "docs/DESIGN.md §12", "§13", "§3", and several "white-paper §x.y" references. These citations are fragile. Section numbers drift as the documents are revised, and the comments then point at the wrong place or at nothing. Readers of the source and of the generated IntelliSense tooltips also get references they cannot follow. I want the comments to stand on their own, with every explanatory sentence kept intact and no section-numbered pointers into outside documents. The same cleanup is happening in neighbouring domain types.

DesignInsight's summary, remarks, record parameter docs and property docs explain the type well, but many sentences end by pointing elsewhere. The live-at-source rule cites "docs/DESIGN.md §12". The SI-values invariant cites "white-paper §1.2; docs/DESIGN.md §13". The overview↔details split cites "white-paper §1.3". The Message parameter and Summary property cite "§7.2". GoverningLoadCaseId cites "§7.3". HeadlineValue cites "docs/DESIGN.md §3".

The problem is coupling. The comment text assumes a numbering that the documents do not promise to keep. Once a section moves, the citation misleads quietly, and no compiler or test will notice. The same pattern shows up in the other domain files being cleaned alongside this one, such as BoundaryBox and InsightHeadline, so this is a project-wide tidy and not a one-off.

I could swap the section numbers for anchored links or section titles. Titles drift too, though, and links bring in hosts or paths that have to be kept up. In every case the surrounding sentence already says what the reference was backing up: "holding stale strings (the live-at-source rule)", "Values are SI; the single consuming Display converter localises for the user's unit system", "the finding's number — the live root's evaluated value, SI". The citation adds nothing a reader needs, so I simply drop it and keep the prose. Where a parenthetical held only the citation, I remove the parentheses as well. Where it held a named concept, as with "(the live-at-source rule)", I keep the concept and cut only the pointer.

A few spots need care. The cross-reference to DesignInsight.xaml ("rule 1 — see DesignInsight.xaml") points at a file in the repository, not at a numbered document section, so I leave it alone. The cref and see tags to Root, HeadlineDisplay, System.Guid.Empty and GoverningLoadCaseId stay exactly as they are, because those are compiler-checked and break loudly if they go wrong. Where a closing phrase sat on its own line, as with the SI/Display sentence, I fold it back onto the previous line so the para element still closes cleanly and the XML stays well-formed. The HeadlineValue summary spans several lines, so I have to make sure the trailing "the" still joins the next line's "displayed headline" without a doubled or missing word.

Nothing executable changes. Title, Summary, GoverningLoadCaseId, GoverningLoadCaseName and the expression-bodied HeadlineValue => Root.Evaluate() keep their declarations. The public surface, the record equality semantics and the XAML bindings are therefore unaffected. The remaining design-doc citations in BoundaryBox and InsightHeadline, such as "DESIGN.md §3" and the little-endian "white-paper §2.3" mentions, get the same treatment. A repo-wide search for "DESIGN.md §" and "white-paper §" would show whether any other types still carry them.

Behaviour does not change, so there is no runtime test to write. What is worth checking is that the project still builds with XML documentation warnings as errors, if that is enabled, because a malformed para or summary would surface there. A lightweight guard, such as a test or analyzer that scans source comments for "§" citations to those documents, would stop them creeping back. That is optional, though, and whether the team wants such a rule is a judgement call for later.